When V511s address abbreviations are converted into V716, two things go wrong. If the start index is the last index of the destination collection, that final entry is never scanned for edit marks. If the source has more eligible modified entries than recorded marked slots, the conversion runs past the end of the slot array and throws. It should scan the last entry and skip extra source entries.

The guard before the scan uses a strict intStartIndex < oAbbrCollectionDest.Count - 1. When the start index equals the last valid index, the loop is skipped entirely, even though the loop's own bound is index <= Count - 1. So a single remaining destination entry is never checked for the edit mark, no slots get recorded, and 0 comes back. This is an off-by-one. The fix is to make the guard <= so it agrees with the loop. A start of Count, or anything beyond it, still scans nothing.

In the Modified branch, each source entry that passes IsEnableSendMode indexes arrEditFlagCheckSubscript[intMoveCount]. Nothing stops intMoveCount from reaching intEditFlagCheckCount, and then the lookup overruns. I am adding intMoveCount < intEditFlagCheckCount to the same condition. Extra eligible entries then fall through the same way entries with an unset send mode do: they fill no slot and add nothing to the count. Capping there is simpler than trying to grow the destination.

The comments need to match the new bounds. Tests should cover these cases:
- A start index equal to the last index, with a marked entry there: it is found.
- A start index equal to Count: the result is 0.
- More eligible source entries than marked slots: no exception, and the returned count equals the number of slots.